The target-HP battle conditions are inverted. TargetHpGt currently passes when the target's HP is below the threshold, and TargetHpLt passes when it is above. Skills and effects gated on an enemy's health therefore fire in exactly the wrong situations. Both should behave as their names say, matching the host-HP conditions.

In the condition switch, the host-HP case uses CompareHp with "<" for "hp below", which matches its name. The two target cases are swapped, though. TargetHpGt calls CompareHp on getTarget(id) with "<", and TargetHpLt calls it with ">". A test even documents this as intended: it says the target conditions "compare the other way round". That is a bug, not a design choice. The fix is to swap the operators, so Gt uses ">" and Lt uses "<". I am not going to reinterpret the enum values or swap the keys in configuration data, because the names are the contract. Any existing config that came to rely on the inverted behaviour should probably get a look.

The test needs to change too. With the target at 20% HP, filter "10:5000" (TargetHpGt at 50%) should fail and "11:5000" (TargetHpLt) should pass. Both directions should be pinned so the operators cannot drift again.